When a flying ship touches down on water, the control GUI must come back and the flight trail must stop. Right now the water-landing branch keeps its own copy of the GUI and trail handling, because later ticks on the water return early and never reach the normal update. Two copies of the same display logic can drift apart, and any tick that misses both may leave a stale GUI or trail. I want one place that sets the GUI and the trail from the current flight state on every tick that gets that far, including the landing tick.

In the patched method, the water-landing branch calls FlightZdo.SetFlightState to turn flight off and shows the "$fs_flight_off" message. It then finds "ControlGui", activates it, and calls fx.SetTrailActive(false, 0f). Its comment says this is needed because later ticks on the water return before the GUI and trail updates. Those updates sit further down, inside the block that adjusts shipBob and finishes with rb.WakeUp(). There the GUI is set to !controller.IsFlying and the trail gets a speedPct taken from CurrentForwardSpeed over FlightConfig.ForwardSpeed.Value, clamped to 0..1.

Instead of keeping the special case, I move the GUI and trail update out of that block to the end of the method, after its closing brace. Every tick that reaches the end, the landing tick included, then drives both from controller.IsFlying. The duplicate in the landing branch can go, and I keep a comment explaining why the update sits outside the block. I need to check that fx and controller are in scope at the method level and not declared inside the inner block. I also need to check that no path between the landing branch and the end of the method returns early, or the landing tick would skip the update again.

One behavior changes. On landing the trail call now gets the real speedPct, not 0f, with active set to false. I should confirm that SetTrailActive ignores the strength when it is inactive. A test should cover three cases: the landing tick activates ControlGui and turns the trail off; a flying tick hides the GUI and passes a trail strength proportional to speed (half speed gives 0.5); and non-flying ticks that reach the end keep the GUI visible.